When a communications listing is run for the Task type with the Staff scope, the task rows are not limited to that staff member's own tasks. Under Staff or All Communications, they also ignore the user's task access right, such as "Just My Events/Tasks/Meetings". As a result, users see other people's tasks in the grid and body text. Task rows should follow the same scoping as the other rows.

The task part of the query is built as the select plus " From Task T " plus the left joins, ending in " WHERE T.TaskType = @CommType". strTaskParameter is computed from GetTaskAccessRightSQL just before and wrapped in parentheses when non-empty. The Client, Job and Supplier branches further down probably append their own ID condition, with the access right, using " AND ". Nothing does the same for Staff or All Communications. So for those two scopes every task of the type comes back.

I am adding the conditions right after the WHERE is built. Staff gets " AND T.StaffID = @SelectionID". Staff and All Communications then get the access-right clause, but only when strTaskParameter is non-empty. I do this here rather than in the later branches so those branches stay as they are. @SelectionID probably needs to be bound on the command for the Staff case, which still needs a check. The same gap exists in the sibling query builders, so each of them gets the same two conditions. A test should set "Just My Events/Tasks/Meetings", insert one task for this user and one for another staff member, and check under both scopes, in the grid data and the body text of each overload, that only the user's own task appears.